A program or test that uses the entity library from outside cannot get it running on its own. There is no supported way to build the static entity types and their property definitions the way a loader reads them from the store, to attach those definitions to their type, or to install the bridge through which entities reach the metadata. Without that, a caller's own entity class cannot get or set its properties. Callers need a small public way to do all of this so that a standalone program or test suite can initialize the metadata and then use its entities normally.

EntityHelper already holds the helpers that reach into entity internals on a caller's behalf. It has a per-entity SetExecuteDelegatedPropertyLogic, a helper that points dynamic property definitions back at their type before setting PersistentDynamicPropertyDefinitions, and a factory for definitions with every relation-only field forced empty. It offers nothing for static types. Someone writing a loader or a test today probably cannot set TypeString, SpecializesTypeString, the Allow flags, or a definition's Length, Scale and Calculation from outside the assembly. They also cannot attach a set of definitions to a static type or install the metadata bridge. So SpcfMetadataInitializer cannot be fed, and an entity such as Widget has nothing to look up its properties against.

I could make those setters public on SpcfEntityType and SpcfPropertyDefinition. That would widen the entities' own surface for every user, when only store loaders and test harnesses need it. Keeping it in EntityHelper matches what is already there. So I am adding four things. InitializeMetadataAccessDelegate only forwards to SpcfEntity.InitializeMetadataAccessDelegate, and a later call replaces the bridge. AddPropertyDefinitionsWithoutUpdate copies the dynamic helper: it sets DefiningEntityType on each definition and then attaches the caller's set itself, not a copy. CreateEntityType and CreatePropertyDefinition are plain factories that set every field they are given.

The factories do not validate, so their doc comments must state the rules the initializer depends on. A null specializes string is right only for the root entity type, and a non-null extends string makes an extension. A static definition's Name has to match a Property ID on the type's class. CreatePropertyDefinition is for non-relation properties; relation ones keep their own factory. Ids and versions stay with the existing SetId and SetVersion, which callers apply to mark types and definitions as saved.

A runnable example beside this builds the root entity type and a Widget type, saves them, initializes the metadata and installs the bridge. A test project does the same through a lazily started Metadata holder. The bridge and the property IDs' bindings are process-wide, so that project has to turn off parallel test runs.

The test should check that after start-up the initializer reports the metadata as initialized with no error, and that SpcfEntityInfo reports the bridge as set. It should also cover a Widget end to end. Setting Name to "Sprocket" must read back, and the unset Count must return its default of 0. Setting an undefined "Colour" property must throw SpcfUndefinedPropertyException, which shows that lookups really go through the installed metadata.